The game's save data has no way to record which story scenes the player has already seen or unlocked. Progress on story scenes is therefore lost between sessions. It should be saved alongside the other daily and sector state, and it should survive copying the save data.

This DTO in the Obmelia namespace holds simple value fields such as CurrentSector, TodayNapCount and TodayEmaWishCount. Its Clone copies each of them onto a fresh instance. There is nowhere to keep per-scene story state, so I'm adding a list of integer flags, StorySceneFlags, initialised empty so that a new DTO never carries a null. A plain List<int> is probably the easiest shape for the serializer, and it leaves scene indexing to the callers.

The catch is Clone. The other fields are value types, so plain assignment is enough for them. Copying the list reference the same way would make the clone and the source share one list, and changing flags on one would silently change the other. So Clone builds a new list from the source's contents. A test should clone a DTO, change the clone's StorySceneFlags, and check that the original stays the same and that the counts match right after cloning. Save-data loading, which may meet old saves without this field, probably needs a look as well.